The field on RDSItem that holds a UnitAsset is named UnitAssetId, so it reads like an ID even though it holds the asset itself. The constructor parameters carry the same misleading "Id" names. Callers like DungeonAsset should read clearly, with naming consistent with the ObjectAsset field next to it.

RDSItem has two payload fields. ObjectAsset is named after its type. UnitAssetId, though typed UnitAsset, is named as if it held an identifier. The constructors add to the confusion: the ObjectAsset overload takes a parameter called itemAssetId, and the UnitAsset overload takes unitAssetId. Nothing is converted or looked up, so the "Id" suffix is simply wrong. I'll rename the field to UnitAsset, matching ObjectAsset, and rename the parameters to objectAsset and unitAsset. Behaviour stays the same.

Since this is a public field, every reader has to follow the rename. DungeonAsset's roll methods check UnitAsset for null and add it to rolledList. The doc comment on RollTreasure names the old field and needs updating. Other references across the project probably exist too, so I'll rely on the compiler to find them. One thing still needs a look: if RDSItem is ever serialized by field name, the rename could drop stored data. A test only needs to confirm that the unit-rolling methods return the same units as before.